The property-change handlers in this view model cast the event args through object before an `as` conversion to PropertyChangingWithOldValueArgs. The detour adds noise and hides intent. Clean it up, as a pure readability tidy-up with no behaviour change.

Both handlers take the change event args `e` and try to view it as PropertyChangingWithOldValueArgs<string> or PropertyChangingWithOldValueArgs<DropdownItem>. They return early when the result is null. Today each does `(object)e as ...`. The upcast to object is probably left over from when the static type of `e` did not allow a direct `as`. Since PropertyChangingWithOldValueArgs is presumably derived from the event args type the handlers receive, `e as ...` should compile and behave identically. It yields null for any other args type, so the null-check early return stays as is.

I should check that the parameter type really is a base of that generic class. If it isn't, the compiler will reject the direct `as`, and I would keep the object cast. The nearby tidy-ups are in the same spirit: SalesArea assigns Structure directly, and the view returns the Grid without a temp. So nothing else needs to change. A test could raise both a plain change event and a PropertyChangingWithOldValueArgs one on these fields, and assert that only the latter triggers the search or selection handling.